Several helpers in the GameSDK class use local variable names that are cryptic or misleading. The account lookups hold their results in an abbreviated array name. The two password helpers call the random text placed before the password "Suffix" and the text placed after it "Prefix", which is backwards. The input checks use an escaped keyword as a variable name. This makes the code harder to read, and it invites mistakes, especially in the password helpers. The names should say what the values are, and every method must behave exactly as it does today.

GetCurrAccount builds a three-element string array from PlayerPrefs: the current account, the sex stored as an int and turned into a string, and the token. GetAccountInfoByIndex builds a two-element array and fills it only when the index is below GetAccountNum(). Both call the array `acfo`, which I have to decode every time I read it. EncodePwd and CombinationPwd each generate a 4-character random string and a 6-character one. They concatenate the 4-character piece, then the real password, then the 6-character piece, and EncodePwd passes the result through DESEncrypt.encrypt. The problem is the naming: the 4-character piece is called `Suffix` but goes in front, and the 6-character piece is called `Prefix` but goes at the end. CheckInteger and CheckUserid trim their input into a local called `@value`, a verbatim identifier that looks like a contextual keyword.

None of this is a behaviour bug. The cost is readability and the risk of a future edit. The worst case is the password helpers. Anyone trusting the names would assume the 6-character block leads, and if they then wrote or changed the matching decode logic, they would strip the wrong number of characters. I am fixing the names so they match what the code does, rather than changing the code to match the names. The concatenation order and the lengths (4 in front, 6 behind) are probably relied on by whatever strips the padding on the other end, so they must not move. The names become `prefix` for the GetRandom(4) value and `suffix` for the GetRandom(6) value. I also switch to lower camel case, which fits locals.

For the account helpers I rename `acfo` to `accountInfo`, and I keep the array sizes, the defaults and the `index < num` guard exactly as they are. For the checks I rename `@value` to `trimmed`, since that is all it holds. The regex patterns, the length checks in CheckUserid (under 3 or over 32 returns false), and the use of Match.Success stay the same. I leave the capitalised `Expression` local alone to keep the change narrow, though it is a candidate for the same treatment later.

All of these are method-local names, so no callers or other files need to change. Nothing public changes its signature, and no PlayerPrefs keys are touched.

Tests should pin down that behaviour is identical. The output of CombinationPwd is random, so a test should check that its length is the password length plus 10 and that the real password starts at index 4. CheckInteger should still accept positive integers with surrounding spaces and reject "0" and non-digits. CheckUserid should still reject strings shorter than 3 or longer than 32 after trimming, and accept the allowed character set. GetAccountInfoByIndex should return two empty strings when the index is not below the stored count.